The purchase order screen (Entries → Purchase Order) is not usable yet. Its layout wires many quantity, rate, amount and tax fields, plus several heading fields and checkboxes, to separate per-control handlers that do not provide the behaviour those fields need. The line total should recalculate whenever quantity, rate or amount changes. Numeric fields should accept only decimal input. The heading fields and checkboxes should respond to the same keyboard shortcuts as the rest of the form. Closing the form should also release its designer components. The aim is for a purchase order to be entered, totalled and saved reliably, including under Mono.

The form's layout code currently connects almost every field to its own handler. StatusComboBox, NoteTextBox and AmountTextBox each have their own TextChanged and KeyPress handlers. TypeSecondComboBox, GroupSecondComboBox and KindSecondComboBox have their own KeyDown and KeyPress handlers. OwnerComboBox has its own KeyPress handler. ReferenceTextBox, IncludeCheckBox, DefaultCheckBox, YearComboBox and MonthComboBox each have their own KeyDown handler. These fields fall into a few kinds, and each kind needs one behaviour. Fields feeding the total need the amount recalculated. Numeric fields need to reject anything but digits and a decimal point. Heading fields and checkboxes need the form's common shortcut keys. A separate stub per control either duplicates that behaviour or leaves it missing, so I am collapsing them onto shared handlers. TotalLabel_TextChanged recalculates the total. DecimalKeyPress filters keys. OnShortcutKeyDown handles the keys. A behaviour then lives in one place, and a field cannot silently drift from its siblings. I still need to confirm that those three handler bodies exist in the form's code file and do what their names say, and that the old per-control names are gone or unused.

I am keeping the existing special-purpose wiring as it is. StatusComboBox keeps OnPriceComboKeyDown and NoteTextBox keeps OnUnitBoxKeyDown. The second-row rate combos keep their comboBox1/2/3_TextChanged handlers, and GroupSecondComboBox keeps its SelectedIndexChanged handler. Those handlers do field-specific lookups that a generic shortcut handler should not take over.

One edge case needs checking: DecimalKeyPress now governs StatusComboBox and OwnerComboBox. StatusComboBox is already treated as a price field, so that fits. OwnerComboBox is probably numeric too, but it is worth a look, because any field that needs letters would become untypeable. Another case is that NoteTextBox carries the line quantity, so its TextChanged has to trigger the total. AmountTextBox and StatusComboBox must do the same, or a manual amount edit would leave a stale total.

The form also needs a Dispose override in the layout half. It releases the designer's components container only when disposing is true, then calls the base class. Without that override, timers, tooltips and other components the designer registers are never released when the form closes. The finalizer path must not touch managed components, so the guard on disposing matters.

Other code changes alongside this. The rate lookups in IncludeCheckBox_CheckedChanged and DefaultCheckBox_CheckedChanged have to recompute amounts explicitly by calling comboBox2_TextChanged, because Mono raises no TextChanged when a combo's text is set back to its selected item. DefaultCheckBox_CheckedChanged has to zero the Type rate after unchecking Include, since that reloads the rate. The ADD button builds the row with the heading and item fields that the print and number() read.

Tests should drive the form the way a user would. They should save a supplier, two companies and two items through the masters, then open Purchase Order. Setting an item and then a quantity on NoteTextBox should produce the expected amount and total. Toggling STATE and INTER STATE should zero or reload the rates and refresh the amounts. The saved rows should carry one shared heading per order. Tests should also check that letters typed into a numeric field are rejected, and that disposing the form does not throw.